On the folder-size screen, double-clicking a size line asks for confirmation, deletes the files of that folder and refreshes the sizes. There are eight such lines, and each one carries its own full copy of the same confirmation message, deletion loop, error display and refresh. Any change to the wording, the error handling or the refresh has to be made eight times, and the copies can drift apart without anyone noticing. The logic should live in a single place, and what the user sees and what happens on each line should stay exactly as it is today.

Right now each double-click handler (LIB_OCTAVE_VERS_LOCAL_SIZE, LIB_OCTAVE_VERS_LOCAL_EN_COURS_SIZE, LIB_ARCHIVE_POF_SIZE, LIB_ARCHIVE_TOF_SIZE, the two EN_COURS POF/TOF lines, LIB_LOCAL_VERS_OCTAVE_SIZE and LIB_LOCAL_VERS_OCTAVE_HISTORIQUE_SIZE) stores a Commun folder path in csDossier. It then shows a Yes/No MessageBox titled "Suppression du contenu du dossier". On Yes it loops over Directory.GetFiles(csDossier) and calls File.Delete on each file. Any exception goes to Commun.AfficheErreur, and after that AnalyseTailleDossier runs. The eight bodies are identical apart from which path they read.

The problem is plain duplication and nothing more. The behaviour is correct, but it is spelled out eight times. The existing comment above these handlers already describes the behaviour once, for all lines: files are deleted, subfolders are kept because they have their own line, and sizes are shown again. That tells me the code should say it once too.

I'll pull the body into a private method that takes the folder path and give it a short summary comment. Each handler then shrinks to one call that passes its own Commun path. I considered a single shared handler that works out the folder from the sender, for example through the control's Tag or a dictionary from label to path. That would mean rewiring the event subscriptions in the designer and adding a mapping that can fall out of sync with the controls. Keeping the eight named handlers means the designer-generated wiring doesn't change at all, and the path stays visible right next to each label's handler. The only thing I'm removing is the repeated body.

Behaviour has to stay exactly the same. The confirmation text, title, buttons and icon stay identical. The try still covers only the deletion loop, so if one File.Delete throws, the remaining files of that folder are not attempted, just as today. AnalyseTailleDossier is still called inside the Yes branch after the catch, so the sizes refresh even after an error and are not refreshed when the user says No. Only Directory.GetFiles is used, not a recursive search, so subfolders and their contents are still left alone. Each handler still reads its Commun path at click time, so if those values can change at runtime they are picked up the same way as before.

Nothing else needs to change. The designer wiring refers to the handler names, and those stay. I still need to check that each handler passes exactly the path it used before. The names are close to each other: EnCoursPof against ArchivePof, and the EN_COURSPOF label against csDossierOctaveVersLocalEnCoursPof. A swapped path there would empty the wrong folder, so that is where I'll look most carefully.

A test, if one is feasible around this UI, should check the following for each label: answering Yes empties only the top-level files of the matching folder, and its subfolders survive. Answering No touches nothing and does not refresh. A deletion failure is reported and the sizes are refreshed afterwards. In practice the most useful check is probably to pull the folder-emptying step out of the MessageBox so it can run against a temporary directory, and then go through each double-click by hand to confirm the dialog shows the right path.